The grammar helper does not compile against the current shared item-type enumeration. It still refers to the old generic member for object types, and it imports namespaces the parser project no longer depends on. Ancestor links whose source sits under a database object type need to keep resolving to that parent, and the project needs to build again.

When this grammar code copies a link into a new Ancestor link, it sets the source item. If the source's parent is a user-defined type, it marks the link resolved and points its destination at that parent. The check compares against VEItemType.Type. The shared enumeration now uses prefixed members: the other extension code maps the database type to DB_Type, and IsTypeItem now tests DB_Type too. So this comparison has to use DB_Type, or it fails to compile. Choosing a C# or other language type member instead would wrongly resolve links in PL/SQL.

The using list also pulls in Parser.Provider, ParserManager.Model, Common.Util, ParserV2.Test and an RWLock alias. This file probably no longer uses any of them, and some of those namespaces may be gone. I'll drop them and leave the rest alone. A test should check that an Ancestor link whose source's parent is DB_Type comes out resolved to that parent, and that a link under a non-type parent stays unresolved.